In the image library wrappers, `iptcembed` always comes back empty or false. PHP returns the embedded JPEG as a string when spooling and `true` otherwise, but the wrapper only accepts an array as the result. `getimagesize` also never fills the caller's `imageinfo` array with the APP markers it reads, so scripts that pass that argument get nothing back. Both functions should return and fill in what the PHP manual promises.

Today both `iptcembed` overloads are declared to return `PhpArray` and apply `as PhpArray` to the result of `Externals.InvokeFunction`. The extension never returns an array for this function. It returns the JPEG contents (bytes or a string) when spooling, or a boolean. So the cast always yields null, and `CastToFalse` turns that into false. I will make both overloads return `object` and pass the result through unchanged. `CastToFalse` still maps a null to false, so a failed call still reads as false.

`getimagesize` has a second problem. It passes `null` as the by-ref index list, so the external call never copies the second argument back out. I will pass index 1 as by-ref. Then I read `args[1]` after the call. The marshalled array may be a new instance rather than the caller's `imageinfo`. When it is a different array, I copy its entries into `imageinfo` key by key, which keeps the caller's reference intact. If the extension hands back the same instance, or nothing, no copy is needed. The dynamic stub of `getimagesize` also has to mark its arguments as by-ref so that calls through the stack get the same behaviour. Other by-ref image functions should probably get a look as well.

A test should cover three cases:
- `iptcembed` with spool returns the image contents rather than false.
- `getimagesize` on a JPEG with APP segments fills the passed array.
- the stub path fills its reference argument.